The thermal calculation helpers are hard to read and review. Pi is written out by hand as a long literal in every geometry formula, pi/4 appears as an unexplained decimal in the round-jet calculation, small constant tables are built element by element, and several returns carry redundant casts. One subtraction even mixes in a single-precision literal. Please tidy this code so the intent of each formula is obvious and reviewers can check it against textbook expressions. Every numeric result must stay exactly the same, because downstream heat-treatment estimates depend on these values.

The geometry helpers compute masses, areas and the volume-to-area ratio Rv for annular cylinders, solid cylinders and spheres. CalcAnCylMass, CalcAnCylRv, CalcCylMass, CalcCylRv, CalcSphMass, CalcSphRv and the three Calc*Area functions all spell pi as 3.1415926535897931. The round-jet branch, taken when jettype is 1, computes the open-area fraction f with the bare constant 0.7853981633974483. A reader has to recognise that number as pi/4 before the formula makes sense as a jet area divided by a square pitch. Calchrad and Calchrad2 build their offset table {460.0, 273.0} and radiation constant table {1.714E-09, 5.6697E-08} through a temporary array filled one slot at a time. ConvL does the same for its unit factors {12.0, 30.48}. Several functions also end with a cast to double on a value that is already a double.

None of this is wrong, but it is noise. I plan to use Math.PI everywhere the literal appears. The constant parses to the same double as the hand-written literal, so the results do not change. For the jet fraction I will write Math.PI / 4.0. Division by four only changes the exponent of a double, so it is exact, and it should give the same value as the old decimal. Writing it that way says plainly that the jet's area is pi d squared over four.

For the constant tables I will use array initialisers that assign straight to Ct1, Ct2 and uFac. I considered going further and turning them into class-level readonly fields or named constants. That would remove a per-call allocation, but it changes the structure more than a readability pass needs, and the call sites index by position (Ct1[0], Ct2[0], uFac[utype]) anyway. The entries at index 1 are unused in the radiation functions, probably kept for a metric mode. I will leave them as they are, because removing them is a separate decision.

The redundant casts go: the returns in the two Calchrad variants, in the heat-transfer-coefficient routine that returns hval, in calc_theta, and the assignment m = (double)xv in interpolate. erfc currently returns 1.0f - erf(x). Because 1.0 is exactly representable in single precision, the float is promoted to a double with no change in value. Still, mixing precisions looks like a bug waiting to happen, so I will make it 1.0 - erf(x).

There are edge cases to think about. ConvL indexes uFac with utype, so any value other than 0 or 1 still throws, exactly as before. I am not adding validation here. Calchrad2 still writes hrad from the same expression. No other file needs to change, because every signature stays the same.

A test should pin outputs bit-for-bit, not within a tolerance, because the claim is that nothing changes. It should record results from the current code for CalcAnCylMass, CalcCylRv, CalcSphArea and the other geometry functions across a few diameters and lengths, including din equal to zero for the annulus. It should check the round-jet f by checking its callers' outputs for fixed inputs. It should cover Calchrad and Calchrad2 at a few temperatures, ConvL for utype 0 and 1, and erfc at zero, at positive and negative arguments, and at large magnitudes. Each should match the current results exactly.